Three problems in the distributor export. First, when a distributor is not found, its flat gets marked "Н/Д" by computing the flat row from the flat number. That breaks when flats are not listed in numeric order from the first data row, and it throws on a non-numeric flat label. Second, one device with no connection config stops processing of the remaining devices. Third, an empty reading at either end of the period turns into a NaN difference instead of being reported as "Н/Д".

Right now a missing distributor marks its flat with int.Parse(zad) + flatsStartRow - 1. That assumes flat N sits exactly N-1 rows below flatsStartRow, and it throws as soon as column A holds something non-numeric. I'll replace it with a search of column A from flatsStartRow, matching the cell text against zad with leading zeros trimmed, and writing "Н/Д" into column 7 of the first row that matches. I'm capping the scan at row 10000 to match the bound style used elsewhere. If nothing matches, the flat simply isn't marked, which beats an exception. I should probably check that zad itself never has leading zeros, since only the cell side is trimmed.

In the loop over brRow, a null or empty result from GetConfigConnect(id) currently breaks out of the loop. That silently drops every device after it. It should be continue, so the loop skips just that id.

When building the values table, a DBNull DataValue is stored as double.NaN. The DBNull check in Export therefore never fires, and the difference comes out as NaN. Storing DBNull.Value instead lets Export take its existing "Н/Д" path, and no Export code needs to change. The regression test nulls the end-of-period reading for one prp_id and asserts that the distributor row shows 0 in C and "Н/Д" in J. That pins down the NaN case. The existing "не найден" test already covers the flat marking in G4.